The signature download code does not build. Wherever the agent's own logging namespace and the Microsoft identity client library are both imported, the compiler cannot tell which `LogLevel` is meant. The download code must compile again and keep logging with the agent's own levels.

This file imports both `Melmeto.CloudSignatureUpdateAgent.Logging` and `Microsoft.Identity.Client`. Each of them offers a type named `LogLevel`, so every unqualified `LogLevel` here is ambiguous and the compiler rejects it. The auth files that import both namespaces have the same problem. I cannot drop the MSAL import, because the downloader still uses its types. Fully qualifying every call site would work, but it is noisy and easy to miss one. A `using LogLevel = ...Logging.LogLevel;` alias fixes the whole file in one place and follows the `EventId` alias that already sits in one of the auth files. I'll add the same alias to the other affected files.

The `Deployment` import now looks unused in this file, so I plan to remove it. First I need to check that nothing in the file still references a type from that namespace. `EventLogWrapper` casts `LogLevel` straight to `EventLogEntryType`. That means every call here must resolve to the agent's enum and not MSAL's. A test should pin this down: a mocked `IEventLog` should receive the expected agent `LogLevel` values from the downloader's logging paths. Beyond that, a clean build is the main check.